The tween tests cover tweeners and interpolators on their own. Nothing checks the two places where tweening is driven by the game itself. The first is an ObjectTransformer (move, rotate and scale parts) played by a room event, including an unfire partway through that must turn the motion around rather than snap back. The second is an ObjectMoverEffect that carries its object to a named target along an offset arc and then returns the object. Without tests, a regression in either would only show up in play. Add coverage that pins down the positions, the timing and the clean-up.

Today the tween test class exercises tweeners and interpolators directly, not the components that use them. ObjectTransformer combines several ObjectTransformerBase parts over a length, and ObjectTransformEventObserver ties it to a trigger. ObjectMoverEffect moves a pooled object toward a target over time, with a position curve plus offset curves. Neither has a test, so I want two scenario tests built with the same scene helpers (TestScene, RoomScene, EntityScene, Fx, Engine) that the neighbouring effect, material and music tests use for their room-event cases.

For the transformer, I put a gate in an activated room with three parts. The move part is offset (0,2,0), the rotate part is 90 degrees and the scale part is (2,2,2), all over a length of 1. A DummyTrigger with no targets drives the observer. After firing and running half a second, the gate should be midway: position near (0,1,0), about 45 degrees of rotation, and scale near 1.5. I use a small tolerance because frame stepping won't land exactly on 0.5. A further 0.55 seconds passes the end, so the gate should be at full offset with forward turned to Vector3.right and double scale. The transformer should also have disabled itself, which checks that it stops ticking once done.

The reversal is the interesting edge. When I unfire and run 0.5 seconds, the gate should be back near (0,1,0), meaning it tweens back at the same rate rather than jumping to rest. When I fire again from there, the gate should head back out, and 0.6 seconds should be enough to reach (0,2,0). If re-firing restarted from zero or from the rest pose, the time budget or the position check would catch it. Disabling at the end is asserted again.

For the mover, I need a SimpleObject prefab, a GameObject named "Goal" at (4,0,0), and an ObjectMoverEffect prefab that references the goal only by name. Its time range is fixed at 1, its position curve is linear, and it has one offset curve along the up axis. That curve has no random rotation and a value of exactly 1, peaking at 1 halfway. An Engine.Step lets the factories set up before playing. When the effect is played at the origin, the carried object is taken from GeneralObjectFactory, and the test asserts it starts at zero. At 0.5 seconds it should sit near (2,1,0): halfway along the straight line, lifted by the arc's peak. After the remaining time it should be deactivated, which means it went back to the pool.

Pinning the random ranges to single values keeps the mover test deterministic. The tolerances are there to absorb frame granularity while still telling midway apart from the start or the end. Nothing else needs to change for these tests, assuming the helpers already accept the serialized field names I pass, such as _realTransformers, _namedTarget and _curves. That is worth confirming as I write them.